In the SelmeVan launcher, the argument string passed to the target application is held in a capitalised local named Option. The launch call also spells out the full namespace for Process. The other launchers are being tidied at the same time. The code here should read the same way as theirs without changing what gets launched.

Right now Main parses the incoming link into receivedParams and looks up the executable path. It builds a string of four quoted, escaped values and passes it to System.Diagnostics.Process.Start. Nothing is broken. The local's name, Option, is capitalised like a type or property and describes the string poorly, because it is the full argument list. The fully qualified call is also noisier than the plain Process.Start used in IxvoVan. I'm renaming the local to arguments and shortening the call. I'm not restructuring the escaping, since EscapeArgument and the quoting are fine and out of scope.

The short call only compiles if System.Diagnostics is imported in this file, so I still need to check the using directives and add one if it's missing. The four-element indexing is unchanged. A test only needs to confirm that the same executable receives exactly the same argument string as before.